The sheet kind that means "this file is neither an OTDR nor an OPM report" is called None. That reads like "no sheet" or a missing value rather than "unrecognised format", and it sits awkwardly beside Otdr and Opm. Give it a name that says the format was not recognised, everywhere it is used, with no change in behaviour.

AbdMeasurements.Kind has three members: None, Otdr and Opm. Both readers fall back to None when no header or text pattern matches. The sheet reader does this when neither the length and file columns nor the power and FAT columns are found. MeasurementPdf.Parse does it when neither the OTDR nor the OPM line patterns appear. The callers then compare against None to decide whether to skip the file. "None" suggests an absent sheet, but these are real sheets with empty values whose kind just wasn't identified. I'm renaming the member to Unknown rather than adding a nullable kind or a separate flag, because the existing checks already express exactly that meaning.

This is a pure rename, so every comparison and construction needs updating. That covers both readers, the PDF skip message path in this file, and the sheet-loading method that returns null for an unrecognised kind. The doc comments on Read also mention None. One thing to watch is that Kind.ToString() is used in output. It is only printed when the kind is not Unknown, so no user-visible text changes. A test should confirm that an unrecognised PDF or sheet still yields Unknown and is still skipped.